When an audio zone input points to a source that is not in the source list, that input's fields are left out of the exported line. Every later field on the line then shifts position, so readers of the line misparse it. Such inputs should still produce their three fields, using the raw source number, so the line layout stays fixed.

Each zone input is meant to add three fields: the source load or raw number, the availability flag and the central number. When `Nr > 0`, the code indexes `gettableAudioSources` directly with the key from `TTAudioSource.GenerateLookUpKey`. If that key is missing, the indexer throws. The surrounding catch swallows the error, and the input adds nothing to `otherDevices`. A source that was simply not configured, or has been removed, is an ordinary case, not an error. Treating it as an error is what drops the fields and shifts the line.

My fix is to add a `ContainsKey` check to the `Nr > 0` condition. A missing source then falls through to the existing other branch. That branch already handles `Nr` of zero and probably writes the raw number; I need to confirm it emits all three fields. I could use `TryGetValue` to avoid computing the key and searching twice. Keeping the indexer line unchanged keeps the edit small, though. Other exceptions still drop the input's fields, and I'm updating the comment to say so. A test should cover a zone whose input references an unknown source. It should check that the line keeps three fields per input, with the raw number in the first field, and that later fields stay in their positions.